The table-creation failure branch and the table-list population loop in Lobby_TableOptions have readability problems. One is an unused local message string in the failure branch. The other is a cryptic two-letter variable that holds the limit abbreviation (NL, FL or PL). I want this cleaned up with no change in behaviour, so the code is easier to read and no longer triggers unused-variable warnings.

When table creation fails, the else branch declares errorMsg and never uses it. Popup.Show builds its text inline from "Couldn't Create The Table!\n" plus the same sentence, so the local is dead code and probably causes a compiler warning. I'll delete the declaration and leave the inline string alone, so the popup text stays the same. I could instead pass errorMsg into Popup.Show, but that only moves the duplication around. Removing the unused variable is the smaller and clearer fix.

In the loop over gameTableId, the variable ol holds the limit abbreviation passed to TableListItem.UpdateItem. I'll rename it to limitShort and update every assignment and the argument. The logic does not change: a case-insensitive "fix" check comes first and gives FL, "pot" gives PL, and anything else defaults to NL. The parallel-array indexing and the alternating listItemColors[i % 2] also stay as they are. Since this is a pure rename and dead-code removal, a test would only need to confirm the mapping, including that a name containing both "fix" and "pot" still gives FL, and that the failure popup text is unchanged.